The test that queues a third-party reward event followed by a video validation event currently builds its reward as a SponsorPay video reward. It should use a Tapjoy-sourced reward instead. That way it exercises the reward path we actually rely on, and the currency check still confirms the 40 Standard credit arrives.

The test reads the user's Standard currency balance. It queues a ThirdPartyReward event with ThirdPartySource "SponsorPay" and Type "VideoReward", carrying a Currency reward of 40 Standard. Then it queues a ThirdPartyVideoValidation event with VideoHash "video-1" and steps the game until the balance equals before + 40. The payload names a source and type that probably no longer match what the game and server handle, so the test is not covering the Tapjoy reward path we care about.

I'm changing only the two identifying fields to ThirdPartySource "Tapjoy" and Type "TapJoyReward". Claimed false, the currency reward shape, the validation event and the assertion stay as they are. Rewriting the test's structure isn't needed, because the flow it checks is still valid. I still need to confirm that the client's event handling accepts "TapJoyReward" with that exact casing and credits Standard currency. The test must keep asserting an increase of exactly 40.